The test fixture that builds a playable house scene (the game, goods, scroll, canvas and dynamic-items root, plus static helpers such as Thing, Person, Box and Layer) is a class called House. The name is too generic for a test helper that stands up a whole scene, and it risks colliding with, or being mistaken for, a gameplay type of the same name. Rename the fixture to something that clearly says it is a scene builder, and update every test that uses it. No test should change what it checks.

Today the fixture is a plain class named House. Its static Build(scene, params scenePeople) registers prefabs for every item and person, adds a "startscene" stub, creates a new House instance and fills it inside World.Build. It exposes fields like game, goods, scroll, canvas and dynimic, and static helpers Thing, Person, Box and Layer that other suites call directly. HouseTests builds it in nearly every fact. LittleThingsTests uses Build and Thing for the cat, ball, detergent, cleaner and fodder setup. ElectricTests uses Person, Layer, Box and Thing to build the firepowerplant scene by hand.

The trouble is the name. "House" reads like a gameplay concept, so a line such as `House h = House.Build("Home")` says nothing about being test scaffolding. If the game adds or already has a type with that name, every reference becomes ambiguous or binds to the wrong type. I should check the game assembly for a clash. Either way, the helper should carry a name that marks it as the scene it builds.

I'm going with HouseScene: a plain rename of the class, its Build return type and the `new` inside Build, with the file renamed to match. I also considered two other options. One is wrapping the fixture in a namespace. The other is leaving the class alone and adding using-aliases where a clash shows up. Both spread extra plumbing across every test file and keep the vague name in place. A rename is mechanical, the compiler checks it, and the code afterwards explains itself better.

The rename has to reach every static call, not just Build. In ElectricTests that means Person passed as a prefab factory, Layer used for the "Wall", "Ground" and group layers, Box for the table, and Thing for coal, apple, cup, hat and boy1. LittleThingsTests reaches dynimic and goods through the instance, so only the type name and Thing calls change there. In HouseTests, several facts reassign `h` with a fresh Build. J12's refresh test does it three times, and the back-button and laboratory tests rebuild too. Those reassignments already use the declared variable, so only the right-hand type changes. The test class HouseTests keeps its name, and so do local variable names and member names like dynimic. Renaming members is out of scope and would just add noise. I'll also search the rest of the test project, and any editor scripts, for remaining House references. A compile will catch any I miss.

The XML doc comment on Build says that every person waits in the chooser and that scenePeople also stand in the house. That text stays accurate after the rename. The file move only needs the path to follow the new class name, nothing else.

No new test is needed, since behaviour doesn't change. The existing facts are the check. J12 covers the saved scene returning, and the guide counter reaching 3 and then hiding. J13 covers taps, containers and stairs. J14 covers sleeping, blinking and clothing. J15 covers the chooser and the laboratory carry-over. J19 covers little-thing drag reactions, and J22 covers plant drops. All of these should compile against the renamed fixture and pass exactly as before. If any of them changes outcome, something other than a name moved, and I'd look into it before going further.